The client identifier 4 is hardcoded as a bare literal in many service calls across the app: active permits, permit types, unused visitor permits, adding a permit, active parking locations, occupancy, and the fallback merchant configuration. If the client ID ever changes, or a build targets a different client, someone has to hunt down every scattered "4", and missing one quietly sends requests for the wrong client. All of these calls should draw the client ID from one shared place, so it is defined once and stays consistent everywhere.

Right now this service passes `(int)4` as the client ID to `GetActivePermits`, `GetPermitTypes` and `VisitorPermitsGetUnused`. The same magic number also appears in several view models: the `GetPermitTypes` call with reference and PIN, `AddPermit`, `GetActiveLocations`, `GetOccupancy`, and the `LoadAuthMerchant(4)` fallback that runs when the requested session has no location client ID. Nothing ties these together, so they can drift. The cast `(int)4` adds nothing and makes the code harder to search.

I'll refer to a single `Data.Constants.ClientId` and use it at every call site. A constant is the smallest change that fits. Reading the value from configuration or injecting it into each service would be more flexible, but it would change constructors and registration for no present need. The type has to stay compatible with the existing `int` parameters, so the constant should probably be an int whose value is still 4. Then every request carries the same value as before and nothing changes on the wire. I need to check where `Data.Constants` lives and whether these namespaces reach it as written.

Some things stay as they are. The `-1` permit ID sent with reference and PIN is a different meaning and is not touched. The `LoadAuthMerchant` branch that uses `LocationDetails.ClientId` is also left alone; only its fallback changes. I should grep for any other bare `4` passed as a client ID in the project so none are left behind. A useful test would mock the permit, user management and parking services and assert that each receives the constant's value for its client ID argument.